In the log cleanup utility, the catch blocks for the log deletion and ZIP compression steps name the caught exception `xxx`. That placeholder-looking name reads like leftover debugging and makes the handlers harder to scan. The handlers should use a conventional, meaningful name with no change in behaviour.

There are two catch blocks in this utility. One wraps File.Delete in the "[ログ:削除]" path. The other sits in the "[ログ:ZIP圧縮]" path, after a file is compressed and deleted. Both bind the exception to the identifier `xxx` and pass it to Common.logger.Error with a failure message. The name carries no meaning and looks like a scratch placeholder, so anyone reading the cleanup code has to pause and wonder whether something was left unfinished. I'm renaming the variable to `ex`. That is the usual C# convention, and it is probably what the rest of the project uses.

This is purely a local rename. Each variable is scoped to its own catch block and is referenced only in the logger call right below it, so nothing else needs to change. The log messages and the exception passed to the logger stay the same, and so does the swallow-and-continue behaviour. No test should see any difference. At most, an existing build confirms it still compiles.